The help pane no longer follows the active page: it still reads the current frame through its own unqualified `Manager` reference, which no longer matches how the app now exposes the frame manager. It should track the shared page frame manager so its help content keeps matching the open page.

Today the pane reads the current page from an unqualified `Manager` in three places. `FrameChanged` passes `Manager.CurrentFrame.CurrentPage` to `ViewModel.Navigate`. `DokuPaneContent_Loaded` checks `Manager.CurrentFrame?.CurrentPage` for null, then calls `Navigate(..., true)` through `Dispatcher.BeginInvoke`, so help matches a page opened before the pane appeared. The frame manager is now reached through `PageFrame.Manager`. The bare name probably no longer resolves, or no longer means the same instance. I qualify all three uses rather than add a local alias property, so the pane has no second way to reach the manager. The null check, the deferred dispatch and the forced flag stay as they are.

I still need to check that the `FrameChanged` handler is subscribed on that same manager instance. Otherwise the handler reads the right object but never fires. Other call sites are being updated in the same sweep, such as the `CreateLink` parameter renames. A test should open a page before showing the pane and confirm the help matches it. It should also switch frames and confirm the help follows.